The automated tests for the issues-tracking window cover only a small part of what users do there, so regressions go unnoticed. Running as the general-issues variant, deleting an issue, deleting and adding entries in the line list, creating a work order from an issue (and only once), every report on the ribbon, saving and resetting the grid layout, and opening help are all untested. The test harness can also hang when a dialog it has answered fails to close. The suite should cover these paths and report a stuck window instead of hanging.

Today the harness's `Run` starts a 200 ms timer that looks for modal windows and answers each one once, through the `answers` dictionary keyed by window text or type name. After a window has been answered, the harness stops looking at it. If the answer fails to close it, for example because a button click opens another prompt that nobody handles, the test just waits. My first step is a watchdog in the same tick. While an answered window is still visible, I add it to `answered` again on each tick. Once it appears 50 times, which at the 200 ms interval is about ten seconds, I add a "still open" note with its type and text to `trouble` and set `DialogResult = Cancel`. The failure then shows up in the returned trouble string, which every test already checks against an empty string. I reuse the existing list rather than adding a separate counter map, so the change stays inside the loop.

Next come the gaps in coverage. The general-issues mode depends on `modIssues.IssuesType`, which startup sets to the general value. I set it by reflection to 1 and restore 0 in a `Finally`, so later tests still run as maintenance. That test seeds one issue of each type, adds a new one (answering the "New Issue" prompt with No), and applies the open filter. It then checks the window title ("General Issues Tracking") and that only the general references are listed, including the new one. I read that reference back from the database because its value depends on the date. The existing listing test also gets a check that the lookup grid's table shows one row, not just the binding source.

The add/save test becomes add, save and delete. A second `Run` removes the issue, answers "Warning" with Yes, and asserts the table is empty. The line-list test needs rewriting: the dialog now behaves like 019's pick-list, as the comment says. It works through remove, add-new and OK buttons with a "Warning" confirmation, a "New Item" input prompt and an "Unsaved Information" question, so I drive those buttons and find the input box's text box by walking the control tree. I need a recursive `AllControls` helper here. It should end with exactly one row, "Line C", with item type 1404. Checking `answers.Count = 0` proves every prompt actually appeared.

For work orders, I call the create handler twice with an `EndEdit` between the calls. The first call goes through the procedure editor and the mechanic picker. The second should produce the "Create Work Order" notice rather than another order. I check the MCWork database for exactly one order with the exact subject line and "Reported By" in the comments, and that the issue stores its `WorkID` and `HasWO`.

The ribbon reports test goes through each report handler in turn. It answers each handler's parameter dialog with a generic accept that clicks select-all and sets a start date if those controls exist. That is why I need a `Has` helper that tests for a property or field. It also counts chart windows and exports each print preview to text. The assertions pin specific strings: part names, a count line, the downtime total "1 hrs 35 mins" from 95 minutes, and the top-ten ratio. Two charts are expected, from the top-ten and production reports.

Finally, the layout test hides `colLine`, saves the layout, reopens the window to see it stay hidden, resets, and reopens to see it visible again. It also captures the help launch error's message to confirm the PDF path under the help files folder. The registry key is deleted in `Finally` so no state leaks between runs.